The Facebook friends panel misbehaves in two ways. If it is set up more than once, one click on the next or previous page button moves several pages. After a challenge request, the rest of the manager never sees which friends were selected. Paging should move exactly one page per click, and the selected ids should be kept on the manager.

The setup method loads AskFriendPrefab when needed and then subscribes Next and Previous to the OnClicked events of NextPage and PreviousPage. It does not first remove any earlier subscription, so each extra run adds another handler, and a single click then fires Next or Previous several times. Unsubscribing each handler just before subscribing it keeps exactly one handler per button, no matter how often setup runs. Removing a handler that was never added does nothing, so the first run still works. I'd choose this over a one-time "already initialised" flag because it needs no new state and still works if the panel objects are swapped.

In DoRequestForChallenge, the `var selectedIds` declaration creates a local that hides the class field with the same name. The ids and the over-50 check only touch that local, so the field stays stale. Assigning to the field instead fixes this. I still need to check which other code reads that field, probably a request callback. A test should run setup twice and check that one click advances one page, and that the field holds the ids after a request.